Preview characters spawned and removed for the character preview do not go through the entity system the way other entities do. Creation doesn't register the chosen entity id, and removal goes through a request keyed by id. Previews should be created and torn down cleanly and immediately.

Right now the preview path builds an entityModel under entityId via _characterSystem.CreateCharacterEntityModel. It then calls _entitySystem.CreateEntity without passing that id, so the id the entity system uses may not match the one I assigned to characterModel. Removal calls RequestRemoveEntity with characterController.model.id, which probably defers the removal and looks the entity up by character id instead of by the entity itself. The entity system's API seems to be moving toward an explicit id on creation and a direct RemoveEntity that takes the EntityModel. So I pass entityId through on creation and remove via characterController.model.entityModel.

I still need to check that the character model exposes entityModel and that it is set by the time a preview is removed. Otherwise removal would get a null. Other callers of CreateEntity and RequestRemoveEntity elsewhere need the same update. A test should confirm that creating a preview registers an entity under the given entityId, and that RemovePreviewCharacter removes it straight away, leaving nothing pending.